Today there is no way to flip a shunt unit that has already been placed in the drawing. A user whose unit faces the wrong way has to delete it and insert it again, and that loses the shunt data stored with it. The wanted behaviour is that the service can mirror an existing shunt unit. The unit should stay at the same position with its direction reversed and keep its stored shunt XML. If the mirror cannot be done, the user should see an error.

The shunt service can already create a unit and replace one. ReplaceShuntUnit re-creates a part from its attributes, and the update path shows an error box when it fails. Nothing overrides a mirror operation, though, and the base class apparently declares MirrorShunt for this service to fill in. The parts are MagiCOM products whose geometry comes from the host, and I can't flip their direction in place. So the practical route is to erase the unit and re-create it the way ReplaceShuntUnit does. I'll pass the same WCS position and normal from "/part/position/wcs" and "/part/normal/wcs", and pass the negated "/part/direction/wcs" as the direction.

Erasing the part also erases its xrecord. I have to read the stored XML with XDataUtils.GetXrecord under XRecAppName and XRecAppKey before calling ErasePart. After CreateShunt returns a handle, I'll check it with AcadHandlesList.IsRealAcadHandle. If it is real, I write the XML back and update shunt_.Handle so callers keep tracking the new entity. If it is not real, the method falls into the same catch path as the update code. That path shows "Cannot mirror shunt unit." and returns false. It needs the XMLSerialization and Application.Shunt usings.

One edge case stays open. If creation fails after the erase, the original unit is already gone, and the error message does not undo that. I'll accept this for now, since it matches how replace behaves.

A test should follow the existing ShuntACADServiceTests setup. It should draw a shunt facing +X and store XML on it, then mirror it. It should then check that the result is true, that the handle changed, that the direction is −X with position and normal unchanged, and that the XML is still there.